The comment above the `_targetType` parsing says an empty target type value maps to Invalid. The code actually maps it to `TargetType.NONE`. The comment should match the real behaviour so nobody reading it expects a different fallback value.

The `_targetType` line checks `string.IsNullOrEmpty(targetType)` and uses `TargetType.NONE` in that case. Otherwise it parses the first two characters with `Substring(0, 2)` and `int.Parse`. The comment above it describes the two-character read and says a shorter value throws, and both are correct. Its last sentence names "Invalid" as the fallback, which does not match the code. Neighbouring fields like `_condition` and `_selectItem` fall back to their own `NONE` members the same way. So the comment is the thing that is wrong, and I'll change only that word.

I won't touch the parsing itself. Swapping "Invalid" for "NONE" is enough. A one-character value still throws on `Substring(0, 2)`, and the comment already says so. A null input takes the same `NONE` path as an empty one. This is a comment-only edit with no change in behaviour, so no new test is needed. An existing test, if any, could assert that an empty target type yields `TargetType.NONE`.